Once four shards are known and all of them count as full, no further shard is offered. Players then have nowhere with room to go. The shard list should keep growing by one, to the name after Delta, however many shards already exist, and the new shard should become the preferred one.

Today the ShardHelper tests cover the case where three known shards are full. There, CreateNewServerIfRequired appends Delta and GetPreferredShard returns it. I suspect the way the helper picks the next shard name only works up to that point. It may be a fixed mapping or a check tied to a small count, so with four full shards it probably adds nothing, or adds a duplicate. I still need to read the code to be sure. Adding one more special case would only move the same limit along. The better fix is to derive the next name from the shards already known, so the step works at any size. That also means checking that a constant for the shard after Delta exists, or adding one.

For the test, I want a separate list with Alpha at 0.8, Bravo at 0.9, and Charlie and Delta at 1, all meant to count as full. I pass it by ref through CreateNewServerIfRequired, then assert that the preferred shard is Echo. This pins down two things. Partial loads near the top must still count as full, and the newly created shard must win preference when no friends are involved. I keep this list separate from the existing shards list so the friends assertions that follow stay unchanged.